In `AchievementIcon.ChangeCurrentAchievement`, the local variable `currentGameEvent` actually holds a screen identifier, either the online or the local in-game map screen. The name misleads readers about what is passed to `SendDesignEvent`. It should be renamed so it says what it holds, with no change in behavior.

Right now `ChangeCurrentAchievement` picks `IN_GAME_ONLINE_MAP_SCREEN` or `IN_GAME_LOCAL_MAP_SCREEN` from `DesignEventsSender.instance`, based on `Data.Instance.online`. It stores the choice in `currentGameEvent` and passes it as the first argument to `SendDesignEvent`. The event itself is the achievement-button click under `ACHIEVEMENTS_UNLOCKED_POPUP`, so calling the screen a "game event" confuses the two. I'll rename it to `screen`. That matches the same pattern in `UI_Card.OnClick`, which I'm renaming from `id` to `screen` at the same time, so both call sites read the same way.

This is a rename only. The branch condition, the constants chosen, the `SendDesignEvent` arguments and the `showAchievement` call all stay exactly as they are. I'm not pulling the online/local choice into a shared helper. That would be a larger refactor than a naming cleanup calls for.

The variable is local, so nothing outside this method needs to change. There's no new behavior to test. The only check that makes sense is that the sent design event still carries the right screen for both the online and the local case.